Several handlers in the SMS RTU configuration form show an Infobox.InfoBox prompt through a local variable named `New`, and in one place `New2`. These names say nothing about what the dialog is for, and `New` reads like a keyword typo, which makes the connection, disconnection and factory-default code harder to follow. The wanted outcome is that every such local names the dialog's purpose: the read/write prompt, the offline notice, the offline error and the factory-default confirmation. Dialog text, icons, button labels and the surrounding state handling must not change.

Across this form the same pattern repeats. An Infobox.InfoBox is built into a local called `New` and then ShowDialog is called on it. One case is the "SMS Messenger detected" prompt with Read, Write and Cancel buttons. Two are the identical "SMS Messenger disconnected" notices in a pair of sibling handlers, one of which sits under an MCC9 marker. Two are the "Factory Default Error" boxes shown when ModuleIsOnline returns false. The factory-defaults handler also has a second dialog, `New2`, which asks "Are you sure?" before calling mPacketHandler.SendUserFactoryDefaults.

Behaviour is fine. The problem is readability. `New` is legal in C# because the keyword is lowercase `new`, but next to a `new` expression it is visually noisy and looks like a mistake. `New2` exists only because the handler needed a second dialog and the first name was taken. Anyone tracing the factory-default flow has to read each constructor's title string to know which box is which.

I'll name each local by its role. `ReadWritePrompt` fits the detected-device question, whose result drives the read or write decision. `OfflineNotice` fits the disconnected message in both handlers. `OfflineError` fits the two "Factory Default Error" boxes. `Confirmation` fits the "Are you sure?" box. I could pull these dialogs into shared helper methods, since the disconnected notice and the offline error are duplicated word for word. But that changes structure, and perhaps call timing around `_connTestState` and TimerLoadOn. I'd rather keep this a pure rename and leave any deduplication as a separate decision.

The edge cases are scoping and collisions. Each name is a local inside its own method or block, so it is enough to check that no other local, field or parameter with the same name is in scope there. Reusing `OfflineError` in the two factory-default methods is fine because they are separate methods. Reusing `OfflineNotice` in the two disconnect handlers works the same way. In the handler that has both dialogs, `OfflineError` is scoped to the early-return if-block and `Confirmation` sits at method level, so they don't clash. The shadowing risk was never real even with `New`/`New2`. The only way `Result` still sees the same dialog is if every use of the variable is renamed together, including the ShowDialog call whose value is assigned to `Result`.

Nothing outside this file should reference these locals, since they are method-scoped. There are probably other `New` locals elsewhere in the file that I'm not touching now. I'll search for them before finishing and decide whether to include them. The constructor arguments, the `mBalloon.Hide()` before the prompt, and the `_connTestState` transitions around the detected and disconnected dialogs remain unchanged.

No automated test is really meaningful for a rename. The check is that the project compiles. A quick manual pass should confirm that each dialog still shows with the same title, text, icon and buttons. Choosing Read or Write still follows the same path, the offline factory-default attempt still returns early, and confirming factory defaults still sends the command and sets `_loadRTUData`.